On Windows, the external nn3 executable receives a broken output directory. The path it parses gets a stray quote, or runs on past the end, instead of ending in a separator. Simulation output should go to the intended directory, so the last argument needs to reach nn3 intact.

The command line ends with "-outputdirectory", an opening quote and simPath. On Windows the code then appends a single backslash followed by the closing quote. Under the usual Windows argument-splitting rules, a single backslash before a quote escapes that quote. So the quote never closes the argument: nn3 sees a literal quote at the end of the directory, and the argument is left unterminated. The existing comment says the intent is for the path to end in a separator with the quote outside it. That only happens if the backslash is doubled, because two backslashes before a quote give one literal backslash and leave the quote free to close the argument. I will append two backslashes and then the quote, and fix the comment to say doubled. The non-Windows branch keeps a plain quote.

One edge case still needs a look: whether simPath can already end with a backslash. If it does, there would be three backslashes before the quote, and the quote would be escaped again. A test should build the Arguments string and check that it ends in exactly two backslashes and a quote. Ideally it should also split that string the way Windows does and confirm the output directory comes out as simPath plus one separator.